When a client passes its AR limit, no monitored event gets recorded, even after the AR-limit-exceeded event is enabled in the monitored event setup. The limit check needs to find the event that the setup actually saves, so users are notified.

Today ScheduleRecordedEvent loads monitored events filtered by EventClassTypeKey equal to EventClassType.Client. It then asks GetMonitoredEventRows for EventType.Client_AR_Limit_Exceeded under that same class, and returns early unless exactly one row comes back. The setup's ClientARLimitExceeded option probably stores its row under the Client_AR_Limit_Exceeded event class, not Client. If so, the load finds nothing for this event, the lookup has no match, and nothing is recorded. The fix is to use EventClassType.Client_AR_Limit_Exceeded both in the load filter and in the row lookup. They have to agree, or the lookup searches rows the load never fetched.

The rule that exactly one matching row is needed stays as it is. A test should run the setup facade with the AR limit checkbox and partner turned on, merge the rows its save would send, and invoke ScheduleRecordedEvent. It should then assert that the single loaded monitored event is the one the setup created. The test helper that filters by key values compares against stored data, so it must convert enum filter values to int before comparing.